In the level 4 dump zone, anything that touches the trigger, such as the ground or some other object, disables it and hides the stones dummy, even when the tagged vehicle never arrived. After that the level can't be completed. Only the tagged collider should end the level.

Right now `OnTriggerEnter` in LevelComplete4 checks the tag only for the `Invoke("InvokeFunction", 1)` call. The lines that disable the `BoxCollider` and deactivate `StonesDummy` sit outside that `if`, so they run on every collider that enters. An untagged hit therefore consumes the trigger without scheduling completion, and the real vehicle arriving later gets no trigger event. The doc comment even describes this as intended. I'll move both statements inside the tag check, so the first matching collider schedules completion, disables the trigger and hides the dummy, and everything else is ignored. I'll also reword the comment to match.

The alternative would be separate bookkeeping or a flag, but disabling the collider inside the branch already guarantees a single contact. The test should touch the dump zone with an untagged collider first (a plain "Ground" box collider). It should then touch it with the vehicle and assert that the collider is disabled and the dummy hidden. After the 1s delay it should confirm the dump sequence ran.